The movie editor's edit-action handlers for clip selection, clip and range deletion, range set/move/copy, gaps, clearing, main and story tracks, and transparency and effect keyframes no longer match the current edit-action and command vocabulary. They name action types, a keyframe action and a command interface that the rest of the editor no longer uses, so this part of the movie editor probably no longer builds. Bring these handlers in line with the current names so the editor compiles again. Each action must keep its present behaviour: same no-op, error, simulate and commit outcomes.

Right now every handler in this partial class branches on three EditActionType members: Do_NotUndo, Undo_NoDo and Do_And_Undo. The range and selection actions return SuccessResult straight away for Do_NotUndo and pass "actionType == Undo_NoDo" as the second argument of ExecuteCommand. The keyframe and transparency paths treat Do_NotUndo as an error and use Do_And_Undo as the "really execute / finish the drag" signal, and that also decides when tmp_dragkvpList is reset. Sibling handlers in other files of this class are moving to Cancel, Simulate and DoIt, and those three are the names I have to match. This file still uses the old names, so it probably no longer compiles against the current enum.

I keep the meanings as they are. Do_NotUndo becomes Cancel, Undo_NoDo becomes Simulate, and Do_And_Undo becomes DoIt. With that mapping every guard, every ExecuteCommand flag and every commit check keeps its meaning. Cancel stays a silent success for the range and track actions and stays an error for the keyframe, TransparencyKeyframs and TransparencyTrack actions. The sibling slice and effectDelete handlers use the same pattern, with Cancel returning success and the ExecuteCommand flag being "== Simulate", so the mapping lines up with them.

TransparencyTrack is the odd one. It passes "!(actionType == Do_And_Undo)" to ExecuteCommand and not the "== Undo_NoDo" that the other handlers use, and its comment warns against making it match them. Those two expressions differ for Do_NotUndo, but that case already returns ErrorResult earlier in the method. I keep the negated form, now written with DoIt, and do not make it match the others, because that could change behaviour in some path I have not checked. For the same reason I do not merge the many copies of the early-return guard into one helper; this change is only about renaming.

Three smaller changes come with it. First, the keyframe-enabling action was OperatorParameterAction.Start. The matching member I now use is InstallKeyframes, and the disabling branch stays Stop. Second, the private ExecuteCommand(cmd, commit) overload took Braveren.AppFramework.ICommand. The commands now come from Braveren.PinnacleServices.Commands, as they do in the sibling pan-keyframe code, so the parameter type changes to match, otherwise the calls from the property-effect paths will not resolve. Third, the clip-time conversion called this.SequenceHelper. I call it as plain SequenceHelper.TimelineTimeToClipTime, which is probably a static helper now. Whether it really is static still needs a look before I rely on it.

Outside this file, the other partial-class files of this model are moving off their own stale names (GetCustomCommandInfo, Execute, Commit, Do) onto the same three members, along with changes to using directives and enum names. The whole class has to change together, or it will still not build. I also need to check for any other caller in the project that still uses the old enum or the old ICommand namespace.

A test should pin down how each action type behaves. For a range action such as rangeDelete, Cancel should return success without creating a command, Simulate should reach ExecuteCommand with the undo flag true, and DoIt should reach it with the flag false. For the transparency-keyframe and track actions, Cancel should return ErrorResult. For the keyframe slip and move drags, intermediate Simulate steps should keep tmp_dragkvpList and a DoIt step should clear it, so the next drag starts from a fresh snapshot. Setting EnableKeyframe should send InstallKeyframes, and clearing it should send Stop.